When an item or hero slot is refreshed with a count of "0" or no count, its number label keeps the previous entry's number. Reused slots then show stale counts. A blank or zero count should always leave the number label empty.

The refresh method blanks a "0" from `getShowNum()` into an empty string. After that, the hero path and the item path each write the number only inside a guard, probably a check that `showNum` is non-empty. When that guard fails, nothing touches the label. A widget that earlier showed "5" and is now filled with a zero-count entry keeps "5". The old comment even says the label keeps its old text in that case, so blanking "0" only turns one stale case into another. I'll give each guard an else branch that calls `_setHeroNum(string.Empty)` or `_setItemNum(string.Empty)`, so the label is always overwritten.

I could instead clear the label once at the top of the method. But the hero and item paths use different setters, and adding the else next to each guard keeps the logic local. I'll update the comment to say a blank count clears the label. A test should fill a widget with a non-zero count and then refill it with "0" and with an empty count. The label should end up empty in both the hero and the item paths.